Several places in the mount persistence code cast values to the type they already have: an int loop counter to int, an int parameter to int, and int results from ZPlayerPrefs back to int. These casts add noise and hide the real type flow. They should be removed without changing any stored keys or values.

In the loop that resets mount lock states, count is already an int. Casting it again when building the MOUNT_LOCK_STATE key does nothing. SetUnlockedUpgradeLevel takes val as an int and casts it again before passing it to ZPlayerPrefs.SetInt. The getter for MOUNT_UPGRADE_LEVEL_STORE_ casts the return of ZPlayerPrefs.GetInt, which already returns int. I drop each of these casts. The (int)type casts on MountType stay, because those turn an enum into a number inside the key string and are real conversions. The (MountType)count cast in the loop also stays.

None of this changes behaviour. String concatenation of an int produces the same text with or without the extra cast, so the saved keys stay the same. Existing saves keep reading correctly. The same cleanup of no-op casts and `as` conversions is happening in other UI and handler classes. A test only needs to confirm that after a reset, each mount from 1 up to, but not including, totalTypes reads back as locked with upgrade level 0.